The over-screen view exposes its panel-switching method as `ka(int a)`. That name tells callers nothing about what it does or what the number means. Give it a descriptive name and parameter so the mediator's calls read clearly. Behaviour must stay exactly the same.

`OverUIView.ka(int a)` switches the end-of-game UI. When `a == 1` it hides `OverUI` and shows `SureUI`, the confirm panel, along with its close button. Any other value, such as 2, returns to the main panel. The doc comment already explains this, but the name `ka` and the parameter `a` are opaque, so every call site needs that comment to be understood. I'll rename the method to `SetUIState` and the parameter to `uiState`, and update the comment to use the new parameter name. I'm keeping the integer signature rather than adding an enum or splitting it into two methods, so the change stays a pure rename and the `== 1` check, including its fall-through for other values, is untouched.

There are two known callers. One is `ClickSureAdAgain` inside the view, which passes 2. The other is `OverUIMediator`, which passes 2 when `model.isGameOverToOverUI` is set and 1 otherwise. Both have to switch to the new name, and I still need to search the project for any other references to `ka`. A test should check that 1 shows the confirm panel and that 2, or any other value, restores the main panel.